Node sends from a view sometimes fail with "could not be sent", and the FNM225A password dialog sometimes shows "No response". This happens when the communicator's background scan reopens the port and probes the adapter while the view waits for the node's reply. The tests cover this by pressing again. Views should get their replies reliably on the first press, so the tests can act like a user who presses once.

Right now the test helper PressAndRetry presses a panel button. If the user's messages then contain the failure text, it queues the dialog answers again and presses once more, up to two presses in all. A sibling test also clicks the password OK button again while the last label starts with "No response". Both retries hide a real race. The communicator's scan opens the port and sends its probe from its own thread, and that cuts into a view's exchange, so the node's reply is lost.

The fix goes into the communicator. OpenPort and the send/read path will take a shared lock, so each exchange runs whole before another thread opens the port or sends. Once that holds, retrying in tests is wrong: it would hide a regression. So I'm deleting PressAndRetry and its callers now use a plain PreCommTests.Click. I also need to check whether anything else still calls PressAndRetry. The tests should then show a first-press success and the expected row state.